The fuel consumption reports (per 100 km and per charged hour) should show each fleet unit's figures for a chosen period, worked out from the unit's FleetStatus meter readings and the fuel recorded with them. For each unit, distance or hours should be its highest minus its lowest reading in the period, and fuel should be the sum of the fuel recorded. Readings after the period must not count, and a reading late on the last day must. Today the economy and deviation figures are checked only against hand-made totals, so nothing confirms that a real period's readings give the right figures.

The current test builds a fleet row by hand and passes each report wrapper a status row with ready-made totals: 600 km and 45 litres for the kilometre wrapper, and 20 hours and 250 litres for the charged-hour wrapper. It then checks the economy (7.5 L/100 km, 12.5 L/hr) and the kilometre deviation (0.0625). That only tests the wrappers' arithmetic. Nothing tests how the totals come from FleetStatus readings over a period, and that is where the report can go wrong: which readings fall in range, how the meter travelled is measured, and how fuel is added up.

I plan to build the report rows in one place from the database. A single grouped query per category returns each unit's Max(meter) − Min(meter) and Sum(fuelConsumption) over the period. It counts only readings with a positive meter, and it bounds dates with date >= start and date < end.Date + 1 day, so the whole end day is included. For each visible fleet row that has readings, I build a small status row with the meter total under the wrapper's expected column names (TotalKilometers or TotalChargedHours, plus the current-meter column) and pass it to the existing wrapper. This keeps the wrappers' economy and deviation logic untouched. The other option is to load every reading and reduce them in code. It would work, but it repeats in C# what the database already does well, and it adds another place where the date bounds could drift.

The test should therefore go through the new entry point against a real database. For TRK-1 I use readings on 1 Jan (1000 km, 0 L), 10 Jan (1300, 20), 31 Jan at 17:00 (1600, 25) and 1 Mar (5000, 90), with the period 1–31 Jan. That should give exactly 600 km and 45 L. The March reading has to be left out. The 17:00 reading on the last day has to be included, which checks that the end bound is exclusive of the next day, not of midnight on the 31st. For LDR-2, hours 100 to 120 with 250 L gives 12.5 L/hr. Against its expected 10 that gives a deviation of 0.25, which is worth pinning down because only a null charged-hour deviation was asserted before. The existing kilometre figures (7.5 and 0.0625) should still hold. The zero-distance and zero-hours cases still return null rather than divide by zero. I'll keep those as direct wrapper constructions with a minimal fleet row, since no useful period of readings produces them as cleanly.

The in-memory schema needs two more columns: fuelConsumExpectedEconomyMeter on Fleet and fuelConsumption on FleetStatus. Otherwise neither the inserts nor the summary query will run. Because FleetStatus now has a fuel column, a small Reading helper that writes both meter and fuel keeps the inserts readable. It should format with InvariantCulture so a double like 8.5 never comes out with a comma. The replacement-program test inserts FleetStatus rows too, so I'll switch it to the same helper with zero fuel and keep its meters and dates as they are.

There are edge cases to keep in mind. A unit with no readings in the period gets no row, rather than a row of zeros. Invisible units are filtered out by the fleet query. A meter of 0, probably a placeholder entry, is ignored for the meter range. Its fuel is dropped too, because the positive-meter filter applies to the whole reading. The first reading's fuel does count toward the sum, which is why the test gives the first readings zero fuel, so the expected totals stay unambiguous.

The form that shows these rows sets its data source from the same helper, so the grid and the test exercise the same path. The items list is typed to the wrapper so the grid can see the columns, and the test's Cast to each wrapper type checks that as well.